Across the codebase, local variables and parameters carry cryptic names like t, c, bl, dt, temp, s, arg1 and golle. These make the code hard to read and review. Rename them to descriptive names without changing any behaviour. In GlobalMapPointers, the pointer-spawning code is one place to start.

In GlobalMapPointers, the code handles a tracked transform that has no entry in SpawnedPointers yet. It spawns the Prefab through SmartPool 25 units above the tracked position and keeps it in a variable called t. It fetches the PointerUIController into c. When both that controller and info exist, it sets the icon, shifts the pointer by half of info.size, and points lookAt at the Camera. Finally it records the pointer and the info in the two dictionaries. The names t and c say nothing about what they hold, so I am renaming them pointer and pointerUI.

This is a pure rename. The spawn call, the null check on pointerUI and info, the position offset and the dictionary inserts keep their order and arguments. The same cleanup goes into the other files: bl becomes hasSupply, the spawned arrow or bolt objects get real names, and so do the inbox, settings and world-loading locals. Nothing beyond compilation needs testing. Existing behaviour tests for pointer spawning should pass unchanged.